Two bugs show up when reading rows from the tabular data provider. Columns whose names carry quotes get the wrong value or none at all. After every row has been read, the reader and query stay open. Values should map to their real columns, and a fully read result should release its resources.

When the provider builds each row, it loops over the key/value pairs. It derives `name`, which the comments suggest has its quotes removed, and uses it to find the field in `pe.Fields`. It then also passes `name` to `GetString`. The raw column key lives in `pair.Key`, so `GetString` probably looks up a column name that does not exist in the underlying result. For quoted columns that means a failed or wrong lookup. The field metadata still needs the cleaned name, so I keep `name` for `FindField` and pass `pair.Key` only to `GetString`.

At the end of enumeration, the code only clears `_prepared`. The data reader and the query behind it are left alive until something else cleans them up. On the rows-exhausted path I dispose `_reader`, set it to null so later code cannot touch a dead reader, and call `DisposeQuery`. This happens before `_prepared` is cleared. The cancelled or abandoned path is a separate matter and still needs a look.

Tests should check two things. A quoted column name returns its actual value. After the last row, the reader is closed, the query is disposed, and a fresh enumeration still works.